In `LoadPreviewImage`, the `LocalSpriteReader` that gets added is held in a variable called `component`. That name says nothing about what the object is for, so the method is harder to read at a glance. The variable should have a name that describes its role, and the behaviour must stay exactly the same.

Right now `LoadPreviewImage` adds a `LocalSpriteReader` to the game object and stores it in `component`. It then sets `listener` to `OnPreviewImageLoaded`, sets `shouldClearListener` to true, and calls `StartReading` with `meta.PreviewBackgroundImageFilename`. The existing comment says a new reader component is added on every load. The name `component` only repeats what `AddComponent` already tells the reader. It does not say that this object reads the preview sprite. I'll rename it to `spriteReader`, which matches the type and what it does.

This is a rename of a local variable and nothing more. The order of the calls, the listener, the flag, the filename and the comment all stay as they are. The variable is used only inside this method, so no other code needs to change. The `NoInlining` attribute stays on the method. There is no new behaviour to test. Existing checks of the preview loading path should pass unchanged, and a compile is enough to confirm that every reference was updated.